Two problems. The pause-screen capture fails when the save folder under the persistent data path does not yet exist, because the write goes straight to the folder and nothing creates it. Separately, a newly created player character's statistics are not marked as belonging to the player. The capture should be written reliably, and new player stats should carry the player flag.

When a new player is set up from defaultSpecies, the code gives its StatisticsManager a fresh Statistics object and leaves IsPlayer at its default. Anything that tells player stats apart from NPC stats would then treat the player as an NPC. I set the flag right after creating the object, before the geometry policy runs, so everything later sees it already set.

The screenshot routine builds a path from Application.persistentDataPath with slashes turned into backslashes, then DirectoryName, then "_Temp.png", and calls File.WriteAllBytes. On a first run, or for a new save name, the folder may not exist, and the write probably throws. The other writers appear to create the folder first, so I follow them and call Directory.CreateDirectory on the same folder before writing. That call is a no-op when the folder exists, so no existence check is needed. A test should pin down two things: the capture succeeds when the directory is missing, and new player stats report IsPlayer as true.